In the handler that reads the visitor id and selection from the request query, the locals `stru` and `selectc` tell a reader nothing about what they hold. Rename them so the code that matches visitors and handles choice "3" is easier to follow, with no change in behaviour.

The block reads Request["u"] and Request["s"] into Objects named stru and selectc. It checks both for null, locks AdminPage.wbvi, and finds the web_vistor entries whose Vistorid2 equals the "u" value. When the "s" value is "3", it removes the first match and sets its State to 3. The names hide the fact that one is a visitor id and the other is the visitor's choice, so I rename them to visitorId and choice.

This is purely a rename. The null check, the FindAll delegate comparison and the "3" string comparison must stay identical. The only thing to watch is that every use is updated, including the capture inside the anonymous delegate. The names are locals, so nothing outside the method is affected. A test would only need to confirm that requests with u and s=3 still remove the matching visitor and set State to 3.